The asynchronous "does this file exist on the server" check does not always answer. With no network, or with an address that cannot be parsed, the caller's callback is never called. When the same address is checked twice before the first check finishes, the first caller's callback is silently lost. The head request also drops any query string, can stop or stall while reading the reply, and leaves its connection open. Every check should report exactly once, with false when the file cannot be confirmed, and concurrent checks of one address should all receive the answer.

Today BeginFileExistsOnServer stores the callback in the callbacks dictionary under the url and then starts the lookup. The entry is only taken out on the path that ends in a DNS answer. BeginMakeHeadRequest starts Dns.BeginGetHostAddresses only when Application.internetReachability is not NotReachable. If it is, or if building the Uri throws and the empty catch swallows it, nothing ever calls nameResolved, so the caller waits forever. I want that method to return right after starting the DNS lookup, and on every other path fall through to nameResolved(null, url). The existing handler should then treat that null like a failed resolution and report false.

DnsResponse has a related flaw. Its try block wraps both EndGetHostAddresses and the nameResolved call. If anything inside nameResolved throws, for example while reporting to the caller, the catch calls nameResolved a second time with null. By then the url's entry has probably been removed, so the caller could get two answers or the second call could fail on the missing key. I will build the endpoint in a local variable before the call. The catch only reports null when no endpoint was made, which means resolution or port parsing itself failed.

The dictionary is touched from the caller's thread and from the DNS completion thread without a lock. A second check of a url that is still pending simply overwrites the first callback. Starting a second request would not help, because both would share one key and the first to finish would remove the other's entry. So I keep one request per url. A new caller's delegate is combined onto the waiting one, and only the first caller starts the lookup. Reads and removals go through one locked helper that takes the delegate out, so invoking the combined delegate answers every waiter once.

ExecuteHeadRequest also needs work. It builds the request line from uri.LocalPath, which loses the query, so PathAndQuery is the right choice. The read loop continues only while a read fills all 1024 bytes. A reply that arrives in small pieces is cut short. A reply that is an exact multiple of 1024 bytes blocks on a connection the server keeps alive. A HEAD reply is headers only, so I will read until the blank line that ends them, or until a read returns nothing. The TcpClient is never closed. I will create it before the try and close it in a finally, so a failed Connect also releases it. ExecuteHeadRequest still returns null when anything throws.

A test should check four cases in order. An unparseable address answers false. An address checked while reachability is NotReachable answers false. Two checks of the same local address, where the second starts while the first is still waiting on a small listener, both answer true once the listener writes a 200 status line. The listener's reply is short and ends in a blank line, so it also exercises the new read loop.